On the material entry page, several values filled in automatically in the dgNew grid appear on screen but do not reach the underlying data. These are the price and specifications looked up when a material is selected, the zeroed stock, consume, price and amount fields when a row is reset, and the amount calculated from consume count × price. When the form reads the bound rows, for example on save, those fields can be missing or stale even though the grid shows the right numbers. The goal is for the bound data to always match what the grid displays.

Today every automatic fill in this file goes through CtrlsOper.SetDataGridCellText, addressed by column index: 12 for price, 6 for specifications, 13 for amount, and so on. That writes into the cell's visual content and nothing else. The grid rows are DataRowViews, and an edit made only to the cell content is probably never pushed back to the row. So any code that reads the DataTable instead of the visible cells sees the old or empty values. That covers the price and specifications set after a material is chosen, the reset of stockCount, consumeCount, price, amount and specifications, and the amount computed when consume count or price is edited.

I'll leave the cell-text calls as they are so the display updates immediately. After each one I'll also set the matching DataRowView column by name. Dropping the visual write and relying on binding alone is the alternative. I'd then need to confirm that every column is bound two-way and refreshes without a commit, and I'm not confident of that. Writing both is the same pattern the sibling consume and purchase pages are getting. For the material selection I take dgNew.CurrentItem and fall back to dgNew.Items.CurrentItem, because the existing code there already indexes by Items.CurrentItem, and CurrentItem may be null. In the reset I check that Items[curRow] is a DataRowView first, so the placeholder new-item row isn't cast and written. The amount path uses CurrentItem directly. It already sits after parsing and computing dAmount, and a null there would throw like the rest of that block.

Two points still need a look. The column names "price", "specifications", "stockCount", "consumeCount" and "amount" have to match the DataTable schema. I'm assigning strings, except for specifications, which gets the raw query value, so the column types need to accept those values too. A test should select a material and confirm the row's price and specifications. It should reset a row and confirm all five fields are cleared in the data. It should edit the consume count and check that the row's amount equals consume count × price.